The ranking profile test opens a ranker's profile by calling OnClickRankList on the row component directly, for both a listed row and the player's own row. It never goes through a real button press, so it would still pass if the rows had no click wiring at all. It also never checks whether showing the profile tank throws. The test should open profiles the way a player does, by clicking each row. It should also fail if opening and showing the profile raises any new exception.

Right now the ranking test calls rows[k].OnClickRankList() and Inspector.Get<RankingView>(r.RankingList, "myRankList").OnClickRankList() directly. That skips the whole input path. A broken prefab setup, where a row has no Button or a listener pointing at the wrong method, would go unnoticed. The scene builder is getting the matching wiring: each row prefab gets a Button plus a SavedClick aimed at RankingView.OnClickRankList, and MyRankingView gets a Button whose listener calls the same method. So the test can now reach that method through GetComponent<Button>() and Harness.Click. I'd rather click the real buttons than keep invoking handlers, because the click is the behaviour we actually care about. Other tests are moving the same way, such as the dialog buttons and the lottery slots.

The second gap is the profile tank. It fires from the scene's bullet pools, and the item-pool setup now registers bullet and effect pool groups and arms the weapons. If those pools were missing, the profile would keep logging exceptions while every assertion on CurrentIndex and the shown slots still passed. I'll take Harness.Exceptions().Count right before clicking RankingBtn. After both profiles have been shown and checked, I'll call BattleTests.NoNewExceptions(before).

The check has to sit before the back-button clicks and the return to NewPlay0. That way it covers only the ranking and profile flow and not the scene change. The Harness.Run(1f) after each click gives the tank time to fire, so a missing pool would actually show up as an exception.